The area-load components in this file read their area input as GH_Area. Producers across the plugin are moving to a single goo wrapper for SAP areas, and these inputs need to accept those areas. Otherwise wiring generated areas into the load components breaks or silently drops data.

Each of the three SolveInstance methods here collects input 0 into a List<GH_Area> through DA.GetDataList, then reads load aggregates from the next input. Elsewhere the area producers, such as the mesh and area generators and the load deconstruction, are being switched to output GH_SAPAreaGoo in place of ggArea and GH_Struct2dElement. The results components are being switched to read GH_SAPAreaGoo in place of GH_Area and GH_SAPArea. If these load components keep asking for GH_Area, Grasshopper has to cast from the new goo. Whether that cast works depends on GH_Area's CastFrom, which I have not relied on and which still needs a look. The consistent fix is to request the same goo type everywhere.

The change is only to the element type of the list in all three components. The rest of each method stays as it is, but its uses of the list's items need checking against GH_SAPAreaGoo, probably through .Value. Null slots in the list also need a look. A test should feed generated areas into each component and confirm they arrive and the loads are assigned.